The local variable in CheckLink is named respectingParameter. It holds the list of parameters that reference a command parameter, so the name misreads as a single item with the wrong meaning. It should carry a clear, correctly spelled name, in line with the other misspelled identifiers being cleaned up. Behaviour must not change.

CheckLink calls CommandModel.FindAllReferencingCommandParameters with ExecCommand and cp.Parameter. It stores the result in respectingParameter, then adds a warning to simulatorData.ResultInfoList when the list is empty, or when it holds exactly one entry that equals cp. "Respecting" is probably a slip for "referencing", and the singular form hides that the value is a collection indexed with [0] and checked with Count. Naming it after the call it comes from, referencingParameters, makes the self-reference check easy to read.

This is a pure local rename inside one method, so nothing outside it depends on the name and no other code has to change. The condition, the Equals comparison and the Resources.LinkParameter message all stay as they are. I am not tidying the condition itself, so the rename stays easy to review next to the other spelling fixes. Existing tests should still pass. If a test exists, it should check three cases: a warning with zero references, a warning with only a self-reference, and no warning otherwise.